The snap-in's root node sets up its list view using a local variable named for event logs, yet the view lists failover cluster nodes. The misleading name confuses anyone reading or extending the setup code. It should be renamed to match what the view actually shows, with no change in behaviour.

In the setup code, the root node's MmcListViewDescription is held in a local called eventLogListViewDescription. Its DisplayName is "Failover Cluster Nodes (MmcListView)" and its ViewType is ManagementListView, so nothing about it relates to event logs. The name probably carried over from an earlier sample. It misleads readers, who may look for event-log handling that does not exist.

I'll rename the local to listViewDescription. That is generic but accurate, and it is the only view description on the node. A more specific name like clusterNodesListViewDescription would also work, but a single local in a short block doesn't need that detail. The rename is purely local. The object is still built, given the same DisplayName and ViewType, added to RootNode.ViewDescriptions, and DefaultIndex stays 0, so behaviour is identical. Nothing outside the method can see the name, so no other code needs to change. No new test is needed. An existing check that the root node shows one default list view of type ManagementListView would still hold.